The cargo relet departure record windows need to ask the relet view model about its voyage and ports, but the view model gives them nothing to ask. They need the voyage's sheet, so they know which vessel sails it. They also need to know, for a given port, whether a departure is on record that a reset could clear. Until the view model answers these, the record windows cannot be wired to cargo relets.

CargoReletVM already holds the relet's Sheet, and through Sheet.PortSection.Ports each port carries an IsDeparted flag. Nothing on it matches the names the record windows probably call for. Those names are a root voyage, a port-interaction object and a per-port edition check. So I am adding thin members over what is already there. RootVoyage returns Sheet. CargoReletPortInteration returns the view model itself, because it already owns the ports and a separate helper class would add nothing. I keep that member's odd spelling, since it is presumably the name the callers expect, but I still need to check that against them.

For GetIsEditionPort I use ElementAtOrDefault with a null-conditional, so an index out of range, including a negative one, gives false instead of throwing. The check is `== true`, so only a port that is actually departed counts. Tests should pin down a departed port, a port not yet departed, an index past the end and a negative index.